When the detail search window opens, the enable checkboxes (level, timestamp, event type, device name, Ethernet address, host name) sometimes don't match the log's saved search condition. The window should open with each checkbox showing whether that filter is enabled in the log's original condition.

Right now the constructor sets CB_Level, CB_Timestamp, CB_Eventtype, CB_DeviceName, CB_EthernetAddress and CB_HostName from `_filter`, the condition being edited. Judging from the intended comment, a checkbox change is written into every condition under edit, not only `_filter`. So `_filter`'s Enabled flags probably don't reliably reflect the log's starting state. Setting Checked also probably fires the change handlers, which would spread whatever `_filter` holds to the other edited conditions. I'll read each flag from `log.InnerFilter`, the log's own condition, and add a short comment so nobody switches it back. CB_Date and CB_File already come from `_log` and stay as they are. Set_Status() still runs afterwards.

Before relying on this, I need to check two things. First, whether the CheckedChanged handlers really write to all edited conditions. Second, whether `_filter` can differ from `log.InnerFilter` when the window opens.

A test should open the window for a log whose InnerFilter has a mix of enabled and disabled filters. Each checkbox should match that condition, even when the working copy differs.